In RenewalRegularMoney's prize-list setup, two local variables have unclear names. One is a list of reward parameters, and its name mixes in a "ui" prefix and odd casing. The other holds the computed prize money, but its name reads like leftover test scaffolding. This makes the method harder to read and maintain. The names should describe what the values are, and the behaviour and displayed text should stay exactly as they are now.

The method collects m_nRewardParam2 from each hdReward into listuiRewardparam. For each scroll item, it multiplies that value by winningRate into a float called mentTest and formats it with "###,##0" behind "$ ". Neither name says what the value is. "mentTest" suggests a temporary test value, but it is the prize money that is actually shown. "listuiRewardparam" carries a "ui" fragment that doesn't fit a plain List<int> of reward parameters. I'll rename them to listRewardParam and fPrizeMoney. The f prefix matches the Hungarian-style naming already used nearby (uiKey, pkLinkData, m_pScrollItem). I considered a larger cleanup, such as folding the multiplication into the format call. I chose the pure rename so the change is trivially reviewable and cannot alter the output.

Both variables are locals inside this method, so no other file should need edits. I still need to update every use: the declaration, the Add inside the reward loop, the indexed read, and the ToString call. There is a stray double semicolon after the multiplication. It is harmless, and I'll leave it so this stays a rename. A check should confirm the money label still formats the same way, for example a parameter of 1000 at a rate of 1.5 still shows "$ 1,500", and that the ranking labels are unchanged.